Many of the SampleCenter chart samples give their controls and locals meaningless generated names such as tb1, cb1, checkBox1 and arr1. Someone reading a sample to learn the chart API has to trace each variable back to where it is built to work out what it is. In DataCoordinates, for example, the read-only box that shows the mouse position in data units is just "tb1". Descriptive names are wanted across the samples, with no change in behaviour.

In DataCoordinates, the cached Controls property creates a single read-only, centered TextBox at (10, 0), 100 wide, and stores it in the field tb1. The mouse handler writes into tb1. Inside the plot area it shows the data coordinates that CoordToDataCoord computes, formatted as "x = {0:0.00}, y = {1:0.00}". Outside the plot area it clears the box and resets the highlighted point. The code works, but "tb1" says nothing about what the box shows. That is the whole problem, and the same problem appears in the other samples.

I'll rename the field to tbCoordinates. It is private, so every reference should sit in this class: the declaration, the setup block in Controls, the two assignments in the mouse handler, and the doc comment that names the field. That comment describes the ordering contract (the field is set in Controls and read by the mouse handler), so I'll update its wording too and leave the contract unchanged. I could have moved the TextBox creation or restructured the caching, but that would go beyond a naming cleanup and risk the ordering the comment warns about. So only the name changes.

The same pass covers the other samples: cbElement, cbBorderStyle and btnColor in Borders, checkBoxZone0, checkBoxZone1 and checkBoxInvert in the alarm-zone sample, and y1 and y2 for the pie data. Each rename has to cover every use, including the layout expressions that chain off a previous control's Right. No test should change. Building and running each sample should behave exactly as before, with the coordinate box updating and clearing as the mouse moves.